In the scripting engine's binary operators, the code that promotes a number to a vector when it meets a vector also declares and casts the vector operand into a local that is never read. This clutters the code and draws unused-variable compiler warnings. Those dead locals should go, with no change in how operators behave.

When one operand is a NumericType and the other a VectorDataType, the code casts the numeric one and replaces it with its ToVectorData() result. It also casts the vector operand into a local (tmpRight or tmpLeft here, tmpVec, arrayValue and similar in the sibling operator files), and nothing reads it. The is-checks in each condition already confirm the type, so those casts cannot fail. They only add noise and probably trigger unused-variable warnings. I plan to delete just those declarations and leave the type checks, the numeric cast and the promotion as they are.

The same pattern is copied across many operator implementations, so I will apply the same removal to each one and not just this file. I considered pulling the promotion out into a shared helper, but that is a larger refactor and beyond this cleanup. The existing operator tests should still pass without edits. A useful check is to run number-with-vector and vector-with-number cases and confirm that operand order and results stay the same.